The handler that shows an import preview and asks whether to save it keeps the preview in a one-letter local named `p`. That local is read all through a long block: the dialog text, the connectable-node count, the diff summary, the routing notes, and the final commit request. With a name that short it is hard to see, when reading or searching, what is being checked or sent. The local should get a name that says what it holds. Dialog text, counts, conditions and the commit request must stay exactly as they are today.

The method first handles the failure warning. It then reads `preview?.Preview` into a local `p` and returns early if that is null, so with no reply or no preview nothing is shown or saved. The rest builds a Russian confirmation message from `p`: title, kind and state text, the blocked notice or the announcement, a count of connectable nodes, diff figures for the local append and remove operations, a note about unsupported entries, and the routing profile or routing error text. If the user agrees, it sends a commit request carrying `p.Id`.

The trouble is purely readability. `p` is used across roughly forty lines, and one of those uses is the `PreviewId` sent in the commit. That value decides what gets saved, so a reader should be able to tell at a glance that it is the previewed snapshot's id. A single letter also can't be searched for sensibly. Nothing about the behaviour is wrong.

I'm choosing `previewed`. It reads naturally next to the existing `preview` variable, which is the reply object, and it says this is the thing that was previewed. I considered `preview`, but that name is already taken by the reply. I also considered inlining `preview.Preview` everywhere, but that would repeat a member access and lose the narrowed non-null local that the early return gives us. Another option was to split the message building into a helper, but that is a larger restructuring than this task asks for. So this is a plain rename of every use in the block.

Edge cases are about keeping behaviour identical. The null check must still come before any use, so the early return stays where it is. The `{ } route` and `{ } routeError` pattern variables keep their names and stay outside the rename. The `Replace` that inserts the profile text before the closing question still targets the same literal. The message strings themselves, including the interpolations of `Diff.Added`, `Diff.Changed` and `Diff.Removed`, stay byte-for-byte the same apart from the identifier inside the braces. I also need to confirm that no lambda in the method has its own parameter called `previewed`. The node count uses `n`, so there is no shadowing.

Nothing else has to change. The local lives entirely inside this method, so no callers or other members are affected. I'll still scan the remainder of the method beyond the commit call for any later use of `p` that would stop compiling, and make sure the whole method is covered.

A test, if the project has one around this dialog, should pin down the visible contract rather than the name. For a given preview it should check the exact message text: the blocked branch versus the announcement branch, the count excluding blocked or non-connection nodes, the diff line appearing only for `local-append-preview` and `local-remove-node-preview`, and the profile note sitting just before the closing question. It should also check that the commit request carries the preview's id. The code is tied to a WPF window, so these are probably easiest to check by hand or through whatever seam already exists for `SendAsync`.